Officers on a guard tour acknowledge each checkpoint with its NFC tag, a Bluetooth beacon or their GPS position. Today, tapping a beacon or GPS checkpoint can find no beacon in range and no current position. That is probably because nothing watches for them while the checkpoint list is open. The checkpoint page should track nearby beacons and, when the tour uses GPS, the device's position for as long as it shows.

None of the three kinds of acknowledgement is covered end to end. It should be, from the dashboard through to the server.

Separately, the Zebra citation print test only loosely checks the label's contents and should check them exactly.

The checkpoint page model's appearing handler only starts NFC listening. Its disappearing handler only stops it. Beacon and GPS checkpoints therefore depend on ranging or location updates that may never have begun. When an officer selects one, the beacon list and the last known position are probably empty or stale. I want the page, while it is shown, to call `RefreshBeaconRanging()` and, if `Parent.IsGpsEnabled`, start the location manager under the key `nameof(GuardTourCheckpointPageModel)`.

On the way out, the page stops listening under that same key, whether or not GPS was on. Keying by the page name should leave any other listener of the location manager alone, though I still need to confirm that is how its keyed start and stop work. I prefer starting at appearance over starting when a checkpoint is selected. The acknowledgement decision happens at selection, so beacons and a position must already be there by then.

For the tests, every scenario needs the same setup:
- log in and wait for the cache to complete;
- open the guard tour list from the dashboard and wait for the server-loaded "North loop";
- select it and start it, asserting the start succeeds;
- switch the tabbed page to the checkpoints tab.

Switching tabs by setting `CurrentPage` matters. It is what fires the appearing logic, so the test exercises the new listening code rather than bypassing it. A second helper waits for the server to hold a completed `GuardTourPatrolCheckpoint` with the given name. Each test then asserts that row's `AcknowledgedTechnology`, which pins down the path that was actually taken rather than merely that something completed.

Library has a required form. The test opens the location form and sets "Lock state" to "Locked". It saves and closes the form, then holds a text NDEF tag "LIBRARY-3". The assertion is that the acknowledgement used Nfc.

Loading Dock has both a beacon and a barcode, so the app asks which to use and then asks for confirmation. The test answers "Beacon" from the label resources and accepts the alert. It waits until the beacon service reports something in range before selecting the checkpoint. The beacon leaves range in a `finally` block so later tests do not inherit it.

Parking Lot B is the timing edge case. Location listening starts fire-and-forget, so a single reported position could arrive before the listener exists. The test keeps reporting the position until the location manager's last known latitude matches. Only then does it accept the confirmation and select the checkpoint.

The C10 print test also gets tightened. It currently checks that `"^FD" + ReportNumber` appears somewhere and that "Expired Meter" appears anywhere. An empty report number makes the first check trivially true, since any field data matches. The violation text could match outside a field. I will assert that the number is non-empty, require `^FD` + number + `^FS` as a whole field, and require the violation to open a field.

While in that file, I'll add usings for `System.Threading.Tasks`, the enums and the guard tour DTOs. That lets `Task` drop its long qualified name, and `DashboardPageModel` can drop its through the existing `TalroNor.Dashboard` using.